The wizard's document library should list only documents that fit the mailing's product. An A5 leaflet should not be offered for an A4 mailing. Changing the product in Mailing Options should refresh the list, so a product with no documents, such as Posters, shows none.

The wizard test library holds three A4 documents and one A5 leaflet. The add-library-document panel should report "Showing 3 A4 documents" in pnlLibraryDocuments.Text, so the leaflet must be left out for the default product. The harder case is changing the product afterwards. The test opens Mailing Options with btnMenuBar_MailingOptionsMain and sets cmbProduct.SelectedIndex to clsProfile.eProduct.Posters. It then goes back with btnMenuBar_DocumentsMain and expects frmAddDocument.DocumentNames() to be empty. That only works if the list is read again for the new product, not kept from the first visit.

The reload is probably asynchronous, so an immediate assertion could fail at random. I poll with Application.DoEvents until DocumentNames() is empty or 20 seconds pass, then assert it is empty. That also covers the edge case of a product with no documents at all: the list has to end up empty, not still showing the last product's entries.